Several comments in the progress dialog describe its end states as "Faulted" and "Completed". The ProgressDialogState enum actually uses Error and Finished. Readers who search for those names or reason from the comments get misled. The comments should name the real states so they agree with the code beside them.

Inside the progress dialog's run logic, the state expressions assign ProgressDialogState.Finished, Error and Canceled. The comments around them still say "Faulted" and "Completed". These look like names from a task-style vocabulary, not members of this enum. The behaviour the comments describe is correct, and only the names are wrong. A job that returns normally after Cancel has set the state ends as Canceled, not Finished. An OperationCanceledException raised by UpdateElapsedTime is caught while State is already Canceled, so it stays Canceled, not Error, even though the Error property still holds the exception. The note near ThrowOnCancelation says failures come back as a Faulted state.

I am only replacing the stale names with the real enum members and leaving the logic untouched. In the catch comment, "Error" now means both the state and the property, and the surrounding wording keeps the two apart. Other comments elsewhere in the project, such as ChangeTrackerState, SelectionScope and RodEmbedRodSize, are being aligned with their enums in the same way. Nothing here needs a test.